Dashed annotation borders come out the wrong size. PDF dash arrays are given in user units, but the drawing code treats them as multiples of the line width, so thick borders get dashes and gaps that are far too long. Borders should render at the dash lengths the PDF specifies.

The polygon drawing routine builds a Pen from the stroke colour and width. Whenever the dash array is non-null and non-empty, it assigns that array straight to pen.DashPattern. The doc comment says the dash is "in line widths", and the code follows that. The pen does take its pattern in line widths, but the values come from a PDF border dash array, which is in user units. For a border of width 1 the two units agree, which probably hid the bug. At width 3, a [3 2] dash becomes 9-unit dashes with 6-unit gaps.

The fix is to divide each element by width at the point where the pattern is assigned, using Array.ConvertAll. I'll also correct the doc comment to say user units. Converting here keeps callers passing the raw PDF values. The division can't hit zero, because the block only runs when width > 0. A test should draw a width-3 border with dash [3 2] and check that the dashes are 3 units long, not 9.